When a patient passes a level in the "find the matching piece" exercise and then leaves, Resume brings them back to the level they just passed. That happens both in the same login and after logging in again. It costs them time and feels like lost progress. Resume should open the next level once the newest level's row of stars is full. A level that is not yet passed should still reopen where it was. Opening Resume and backing out without playing must not add results to the session.

Right now, when the data saver reloads the last session, it takes the newest result that has a level. It sets difficulty to last.Level divided by ATFOConst.NUM_LEVELS_PER_DIFF and level to last.Step. That is always the level the newest result was scored on. Nothing asks whether that level was already passed. So after five right pieces at difficulty 2, level 1, with the "Well done! More pictures now." message, Resume still shows "Difficulty 2, level 1".

My fix is to ask GetPuzzleLevelStars for the stars of that level. If they reach current_ATFO_Param.StarsPerLevel, I step one past last.Level. I then split that combined index back into difficulty and level by division and modulo. I use the flat index rather than bumping last.Step on its own, so the last level of a difficulty rolls into the next difficulty. I prefer this over saving a separate "passed" marker, because the stars are already known and the rule stays in one place. After the very last level of the top difficulty, the next index may point past the highest difficulty. That case still needs a look.

The existing test already resumes at medium after a new login. I extend it: the test picks a setting on numStarsSlider, which the comment describes as five stars a level. It then clicks five right pieces and checks the 100 % message. Next it goes back and resumes in the same login, expecting "Difficulty 2, level 2". It records NumResultsOfSession from SessionsOnServer before opening Resume and checks that the count is the same after backing out. Finally it logs in again and expects level 2 once more.